The method that schedules the PvP energy reminder uses opaque local names (num, num2, num3), and its comment has to refer to them. That makes the recovery-time arithmetic hard to follow and easy to get wrong when someone edits it. I want these values to have names that say what they mean, with the comment matching, and the scheduling behaviour left exactly as it is.

The method computes how many points out of 3 are missing as a uint. If none are missing, or getOpenPvPId is below 1, it unregisters the notification. Otherwise it takes the seconds until the next point from UpdatePvPEnergy and the per-point recovery period from pvp_energy_recovery_time. It then schedules the reminder at next-point seconds plus (missing − 1) recovery periods. The logic is fine, but num, num2 and num3 carry no meaning. The explanatory comment has to repeat those names, so the comment ends up doing the naming. I'll rename them to missingPoints, secondsToNextPoint and recoverySeconds and reword the comment and its worked example to use the new names. That is simpler than pulling the arithmetic into a helper, which would add indirection for a two-line calculation.

While touching the expression, I can drop the explicit (long) cast on the recovery period. Once the left operand is long, the int operand is promoted anyway, so the product is still computed in long before narrowing to int. These are locals, so nothing outside the method needs updating. A test should pin the worked example: 2 missing points, 120 seconds to the next point and a 600-second period give 720 seconds. It should also check that the notification is unregistered when stamina is full or the open PvP id is below 1.